Deleting one calendar appointment sometimes wipes the future statuses of other appointments that are still in the calendar. Deletions are also sometimes missed: an appointment deleted while an earlier deletion is still being processed can keep its future status. What is wanted is that removing an appointment removes only that appointment's future status, every deletion is eventually noticed, and appointments that still exist always keep theirs. The statuses on the board must match what is actually in the user's calendar, and one deletion must not clear unrelated entries.

The removal worker loops: it calls RemoveDeletedItems, raises ItemsRemoved, and in its finally either clears isWaiting2RemoveAgain for another pass or clears isContinue. isRemoving is reset only in an outer finally, outside any lock. Two problems follow. When a pass finds nothing, the early return ends the loop even if a new request set isWaiting2RemoveAgain, so that deletion is lost. And because isRemoving is reset after the decision and unlocked, a request from Items_ItemRemove that arrives in between can see isRemoving still true, set the flag, and then nobody runs again. I'll make the empty case continue rather than return, and make the "another pass or stop" decision and the isRemoving reset together under syncRoot, which Items_ItemRemove probably takes as well, so a late request either gets a further pass or finds the worker stopped and starts a new one.

The wrong-deletion cause is in RemoveDeletedItems: a bare catch treats any failure while looking up a cached entry as "deleted", so a transient COM error drops a live appointment from the cache and reports it removed. I'll narrow that branch to the COMException whose ErrorCode is -2147221233, the item-not-found case, and add a general catch that only traces and leaves the entry cached for the next check. Rather than guess at more error codes, I prefer to only remove on a definite not-found.

There's also a data race: Items_ItemAdd calls cachedEntryID.BinaryAdd on its own thread while the worker scans the cache by index. I'll lock cachedEntryID around both the BinaryAdd and the whole RemoveDeletedItems call, keeping the ItemsRemoved event outside the lock so handlers don't block adds. A test should create a second appointment with a status, delete a different one, wait for the deleted one's futurestatuses row to go, and then assert the surviving appointment's row is still there after a short wait.